The same extraction configuration object is wrapped in a different graph node class depending on which tree builder reaches it first. In the BBP processing block, time-domain extractions get a master-node wrapper and frequency-domain extractions get an order-master wrapper. Other builders use shaft-relative or plain wrappers for those same types. The graph representation of an extraction therefore depends on build order, and behaviour can differ between hardware and parameter views. Every builder should produce the one agreed graph node type for each configuration object type, so any view sees the same node.

In `DmsXtranBbpProcessingBlockNode`, three builders pass a factory lambda to `ConfiguratorGraphFactory.GetNode`. These are the main-path time-domain builder, `CreateSecondaryPathTimeDomainExtractionTreeNode`, and the frequency-domain builder. The two time-domain builders construct a `DmsXtranExtractionMasterNode`, and the frequency-domain one constructs a `DmsXtranOrderMasterNode`. Elsewhere, the tree node for these same `DmsXtranTimeDomainExtraction` and `DmsXtranFrequencyDomainExtraction` objects is built with other lambdas: shaft-relative graph nodes in one place, and `DmsXtranFrequencyDomainExtractionNode` in the hardware-view hierarchical builder.

As I read the comments, `GetNode` hands back the graph node for a configuration object and only builds one through the lambda when it has to. If that holds, the first caller to touch an extraction fixes its graph node type for everyone after. A configuration object shared by the BBP block and another view could then end up as a master node in one session and a shaft-relative node in another, depending on which tree was expanded first. That is fragile, and any code that expects a particular graph node type would break depending on order. I still need to check exactly how `GetNode` caches.

The fix is to pick one graph node type per configuration object type and use it in every lambda: `XtranTimeDomainExtractionGraphNode` for time-domain extractions and `FrequencyDomainExtractionGraphNode` for frequency-domain ones. The same goes for speed, position, GOOSE interface, logical functions and data entities in the sibling builders. I considered giving `GetNode` a single registered factory per type instead of a lambda per call. But every call site in the project passes a lambda, and changing that contract is much wider than this fix. Aligning the lambdas keeps the structure as it is. In this file, the comment about the secondary time-domain path already says that only the target list differs from the main path, so both paths using the identical lambda fits that intent.

What else needs attention: the old wrapper classes may become unused. Before removing any of them I need to look for anything that casts to or type-checks against `DmsXtranExtractionMasterNode` or `DmsXtranOrderMasterNode`, because such checks would stop matching. The list handling, the `Parent` assignment and the `NotifyChildAdded` order stay untouched. `RemoveChildNode` is not touched either, and the comments suggest it works off the tree node types, so it should keep working.

A test should build an extraction through the main path, through the secondary path, and through the registered hardware builder, in different orders. It should assert that the graph node type is the same each time. It should also check that `GetNode` returns the same instance across those builders for one configuration object, so the result no longer depends on order.